Some of the level objects named in Levels.json never get built. The level-object builder knows fences, cannons, trampolines, clouds, scenery and the rest, but any object whose kind is "damage", "train", "sharks" or "tumbleWeed" comes out as a bare object. So the parked car that a hard hit should dent, the train on the canyon floor, the sharks in the water under the jump and the rolling tumbleweed all do nothing. They should be built with the parts and placement the game's behaviours expect, so that these scenes play as intended and can be inspected and tested.

The builder switches on each level object's kind and hands it to a helper for triggers, scenery, clouds and the others. It has no case for "damage", "train", "sharks" or "tumbleWeed", so those objects fall through untouched. No behaviour is attached and no child parts are made. I'll add the four cases and extend the class summary to list the car, train, sharks and tumbleweed next to the other objects.

The train is simple. EKTrain probably needs only its tuning values, so filling it from the data is enough, the same way other single-component objects are built. The other three need child parts that their components point at, so each gets its own helper. For the damaged car I create "Intact" and "Damaged" children, each with a SpriteRenderer, and wire them into EKDamage's notDamaged and damaged arrays. The damaged look has to start inactive, otherwise both sprites would show before the car is ever hit. Restoring the look on a restart is EKDamage's job; the builder only sets the starting state.

For the sharks I read the "sharks" array and make one "Shark" + i child per entry. Each child gets a TDQSprite9, probably so it can flip to face the way it swims, and sits at the given x offset. I also make an "End" marker at the "end" x value, which bounds the pool. Sizing the array from the JSON length means an empty list gives an empty array rather than a crash.

For the tumbleweed the EKTumbleWeed component goes on a sprite child called "TumbleWeed", not on the part itself, because that child is what rolls. I place it one radius above the ground line so it rolls on the ground instead of through it. That reads weed.radius right after AddComponent, so the radius has to come from the component's default field value; it is not filled from the data first. I should check that default is sensible. The "Wrap" marker is placed at the "wrap" x value.

Nothing else in this file has to change. A test should build a level and check that a damage object has both sprites with only "Intact" active, and that the sharks match the data in count and position. It should check that the End and Wrap markers sit at their JSON x values and that the tumbleweed rests at its radius height. It should also confirm that the train carries a filled EKTrain.